The track tests do not check two things. First, that a recycled track piece is left with no magnetic buffers except the "TowScore" ones. Second, that the coins shown during butterfly flight ("hudie") follow the bent track like everything else. Either could regress unnoticed, leaving stray pickups or coins floating off the curve, so both need coverage.

In the recycling test, the coin is lifted 100 units up and frames run until pieces[1] deactivates. The test then checks the coin's stored coordinates and its height against the piece. Nothing asserts what the piece's BufferMagnetic children look like at that point. The piece is inactive by then, so the lookup must be GetComponentsInChildren<BufferMagnetic>(true), or it returns nothing and passes vacuously. I'll assert that none has a tag other than "TowScore".

The bending test ends by comparing the view's forward to the computed tangent. I'll extend it: touch "hudie", run two frames so the flight coins are placed, then check each GoldFly under level.flyGold. Each should sit at its parent's position plus the bend offset that the channel's Bending gives at the parent's z. I reuse the existing Bend and Near helpers, probably already used nearby, and don't re-derive the curve. The coin lookup has no inactive flag, so only active coins are checked. Two frames should be enough to settle them, but I need to confirm that. Flight coins also get moved to the front of the row elsewhere, so measuring at the parent's z rather than a fixed z keeps this check valid after such moves.